The dashboard-window close test only checks that the window state and location were each saved once. It never checks the saved values. A regression that stores a wrong size or position would still pass. The test should confirm the engine keeps the window's real placement at close.

Right now, after closing the first dashboard window, the test asserts that the log holds exactly one "SetWindowState" call and one "SetWindowLocation" call. That pins down how many calls are made, not what they carry. It would also break if the save were split across calls or renamed, even when the stored result is correct. What matters to the user is that the engine ends up holding the placement the window had when it closed.

So before closing, on the UI thread, I read `first.WindowState` (cast to int), the client width and height, and `Left` and `Top`. It has to be read first because the form is gone afterwards. After the close I get the engine from `desktop.Main.GetControllerManager()` and compare its stored state, width, height, left and vertical position against that snapshot. The getter I use for the vertical position is `GetWindowRight`. Whether that name really returns the top edge is unclear and still needs a look. One more question to settle: whether the engine stores client size or outer size, so that the width and height comparison is like for like.